The connection wrapper class is hard to read because many local names are misleading. A security array is called "dummy". Lambda parameters named "exc" hold exchanges, while "exc" also names caught exceptions nearby. A DOM snapshot is held in a variable called "ticks". In the listener subscribe helper, a flag named as if it meant "any subscriptions" is true when there are none. Some variables are pointless aliases, such as a copy of the report delegate, or differ only by case ("callback" and "callBack"). Please tidy these names so the code says what it does. Behaviour must not change.

This is a readability cleanup, and behaviour has to stay exactly the same. The worst problem is in the listener `Subscribe` helper. It gathers the listeners that match the parameters into `first`, then sets `anySubscriptions = first.Count == 0`. So the flag is true exactly when nothing was subscribed yet. The later guard `if (!anySubscriptions || Suspended) return;` only reads correctly once you see that the name is backwards. I'll call the list `subscribed` and the flag `firstSubscription`. The logic stays as it is: we go on to call the server-side subscribe only when this is the first listener for that key and we aren't suspended.

Next is the `exc` lambda parameter. In the Subscribe and Unsubscribe helpers for ticks, quotes, bid/asks and alerts, the first argument is an exchange. Yet the same file uses `exc` for caught `Exception` values, for example in the order-result and history-bars callbacks. I'll rename the parameter to `exch` everywhere it means an exchange. These names are scoped to the lambdas. The only thing to check is that no enclosing scope already has an `exch`, which would give a compile error for a lambda parameter clashing with an outer local. In the snapshot unsubscribe paths, the `DomSnapshot` out-variable called `ticks` was probably copied from the trades version. It becomes `snapshot`.

Then there are the redundant aliases. In the order-action callback builder, `var callback = report;` only copies the delegate. The lambda can capture `report` directly, and `GCHandle.Alloc(report)` allocates a normal handle to the same object, so nothing changes. The history-bars builder has the same alias, plus a second local `callBack` that differs only by case. I'll drop the alias and rename the `GetHistoryBarsResult` instance to `historyBarsResult`. Inside that lambda, `var serverBars = bars;` is another pointless copy. I'll pass `bars` straight to `FillBarListFromServerBars` and fix the odd indentation there. Whatever handle-freeing code exists still frees the same delegates, because the array slots hold the same objects as before. In `FillBarListFromServerBars` the loop variable `itnbar` has an unclear name, so it becomes `serverBar`.

A few smaller cases remain. `GetSymbols` fills a `dummy` array that is actually the returned result, so it becomes `symbols`. In `Connect`, `port` is cast to `uint` and then cast again to `ushort` at the call. I'll cast `connectionData.Port` to `ushort` inline. I need to be sure this gives the same value as the two casts did. For any port in the valid range it clearly does. For out-of-range values the truncation probably matches as well, but it's worth a quick look at the type of `Port`. Nothing else reads `port`, since the guard checks only `server`.

I'm keeping this a pure rename rather than restructuring things like the duplicated unsubscribe lambdas for ticks and snapshots. Pulling those into shared helpers would be tempting, but it mixes refactoring with renaming and makes review harder. Every name I touch is a local or a lambda parameter, so no other file should need changes.

For tests, the key one is subscribe/unsubscribe behaviour. The first listener for an exchange/security pair should trigger exactly one server subscribe call. A second listener for the same pair should trigger none. While suspended, there should be none either. History-bar and order-result callbacks should still invoke the caller's `report` delegate with the filled `BarCollection` or the order outcome. `Connect` should pass the same port value as before.